Every database call in the admin web-service methods reaches the runtime context by casting the current session down to PBSessionBase before reading rtthis, and the same cast repeats in each Open, Fetch, Close and Stop call, and in other services as well. The session object returned by PBSession.CurrentSession should be usable as it is, with no downcast at each call site. The cursor queries, their fetch loops and the conditional disconnect must behave exactly as they do now. The goal is to have less noise and no needless dependency on the concrete session class.

Each lookup method in this class follows one shape. It builds a DBCursor on the application's shared sqlca. It calls PBSQL.Open, then runs a do-while loop that fills an IPBValue array with the target variables and calls PBSQL.Fetch. The loop ends on the first non-zero SQLCode, and PBSQL.Close follows. Last, the method calls PBSystemFunctions.Pos on the login message for "database" and runs PBSQL.Stop when it returns 0. Every one of these PBSQL calls takes the runtime context as its first argument, and every one gets it through ((PBSessionBase)PBSession.CurrentSession).rtthis.

The cast is the thing I want gone. PBSession.CurrentSession's declared type probably exposes rtthis directly now, so forcing it to PBSessionBase adds nothing. It ties these call sites to one concrete session class, and it would throw an invalid cast if the current session were ever some other implementation. It also makes each PBSQL line longer and harder to read. I still need to confirm that the member is reachable on the declared type and refers to the same object the cast reached. If it does, dropping the cast changes nothing at runtime.

I could instead hoist the context into a local at the top of each method, or put a small helper on the class. A local would shorten lines, but it would capture the context once, while today each call reads CurrentSession fresh. That is probably harmless but is a subtle difference I do not need. A helper would be one more member to name and maintain for a one-token expression. Writing PBSession.CurrentSession.rtthis inline keeps the evaluation order and timing exactly as they are. It also keeps the edit mechanical, so a reviewer can check it at a glance.

I have to take care not to disturb anything else on these lines. The (DBDeclaration) casts on the cursor stay, because they concern the cursor argument, not the session. The DBStatement and DBOutputVarInfo arrays, the fetch targets, the loop condition on SQLCode against new PBInt(0), and the Pos check that guards Stop all stay untouched. A null current session would still fail the same way it does now, just without the cast step before it. Behaviour on an error part way through a fetch loop is unchanged: the rows read so far are returned and Close still runs after the loop.

The same pattern appears in other partial files of c__ws_elrilin_admin and in c__ws_traveller. Those files use it in PBSQL.Start, PBSQL.Select and cursor Open/Fetch/Close calls. They should all move together, so no call site is left casting while others do not. I will search the whole project for the PBSessionBase cast on CurrentSession, and also for any other members read through that cast. The build will catch any spot where rtthis is not reachable without it.

For testing, the main goal is to pin down that nothing observable moved. A test should run each lookup against a small seeded table and check that the returned list has the rows in the query's order. It should also cover an empty table, where the first fetch ends the loop and an empty list comes back. Another case is the disconnect rule: Stop should run when the login message lacks "database" and be skipped when it contains it. A compile of the whole solution is the real check that the cast was the only thing each line needed.